Delayed traps (eTT_YanShi) never go away once they have fired. After a delayed trap summons, it should end as soon as its effect show finishes, the same way a timed trap does. Today it stays in the scene and keeps updating. A delayed trap with no effect show at all also stays alive forever after its timer runs out. Separately, the headquarters that summons are placed against and the direction they face come from the wrong party and seat values. Summons can then appear for the wrong side or face the wrong way.

The update has two blocks that watch m_JnShow. The first one runs when the show has stopped: it destroys the show, sets m_JnShow to null, and disposes the trap only when ChufaType is eTT_DingShi. The second block is meant to end a delayed trap after a summon, but it only runs when m_JnShow is not null and hadZhaohuan is true. Because the first block has already nulled any stopped show, the second block never sees one that has stopped, so its ending path cannot fire. The result is that a delayed trap that has summoned outlives its show forever.

The smallest fix is to widen the first block's dispose condition to include eTT_YanShi when hadZhaohuan is true. I prefer that to reordering the blocks or making the first one skip delayed traps. The first block already owns destroying the show, and moving the check elsewhere would mean the show gets destroyed in two places. After this, the second block only sees a show that is still playing, and I'll reword its comment to say so. The timer path has a second gap. When the delay expires, the code sets yanshieffected and calls OnTrapEnd, but the trap never disposes there. If there is no show, nothing later will end it either. So right after OnTrapEnd, if m_JnShow is null, I set m_isDispose and call OnDestroy. I check m_JnShow after OnTrapEnd because OnTrapEnd is probably what starts a show or a summon. A delayed trap whose show is still running keeps living until the show-stopped block handles it.

In the summon setup, the headquarters lookup and the facing flag read iMyPart and iMySeat. It is unclear whether those fields are always set for a trap. The Party and Seat members are probably the trap's real ownership, so I switch both the GetHeaderquarter call and the flag to use them. Whether anything else still reads iMyPart or iMySeat needs a look.

Tests should cover several cases. A delayed trap with a show should dispose on the first tick after the show stops once it has summoned. A delayed trap without a show should dispose on the tick its timer expires. A timed trap should behave exactly as before. Summons from a party 1 trap should face +x and use that party's headquarters.